The paving cart code has names that mislead readers. The two methods that send pave and level-only requests to the server are named like RPC handlers, even though they only send. A doc comment even has to say "despite the name, this is a sender." The stone-consumption code still talks about "blocks" and "castle blocks" when it deals with stone items. An unused local sits in the setup code. Related files have similar leftovers, such as a variable called "pauser" and a SurtlingCore prefab variable named after core extracts. I want the names to match what the code does, so the networking flow reads correctly, with no change in behaviour.

Right now the paver's stamping logic calls RPC_Pave when TryConsumeStone succeeds and RPC_LevelOnly otherwise. It also calls RPC_LevelOnly on the path where no stone is used. Both methods check that _znv is valid and then route a request to the server, with target 0 addressing it. They are not registered as handlers. The handlers that are registered, RPC_SetEnabled and RPC_SetLevelingEnabled, use the RPC_ prefix for code that receives calls. So the prefix on these senders suggests the wrong direction, and the summary comment has to apologise for the name.

I'll rename them to SendPave and SendLevelOnly and remove the "despite the name" wording from the summary. The summary will simply say it routes a pave request with the leveling toggle attached. The level-only summary points back to RPC_Pave, so it must name SendPave instead. The other option would be to keep the names and add more comments. But comments that argue against a name are exactly the problem here, so renaming is cleaner. These are private methods, so the only callers should be the three call sites in the stamping code. I'll still search the project for any other reference before renaming, including string-based lookups.

In TryConsumeStone the comments mention "castle blocks," and the loop variable is named block and orderedBlocks, but the filter selects stone items. I'll rename these to stone and orderedStones and fix the comments. The logic stays exactly as it is. The list is still sorted by m_shared.m_name so every peer uses the same kinds first. RemoveItem still removes by name with a per-stack cap on the running count, and the existing comment warns that it may pull from other stacks with the same name. I'm not changing that behaviour, only the words around it.

The local zdoid, taken from _znv.GetZDO().m_uid, is never read after it is assigned, so I'll delete it. GetZDO is a plain getter here, and nothing later in the setup depends on that call. In other files I'll rename pauser to paver in the Container hover-text patch, and coreExtractPrefab to surtlingCorePrefab where the SurtlingCore prefab is loaded. In both files the renamed variable is used only locally.

Since this is naming only, the check is mostly that it compiles and behaves the same. A test, or a manual check in a running game, should confirm three things. Stamping with enough stone still consumes StonesPerStamp and paves. Stamping without enough stone still falls back to level-only. The hover text on the cart still comes from the paver instead of the vanilla container.